The plugin update window's view model is never set up when it is created. It is not tied to its window or plugin loader. The progress bar and the "checking for updates" window cannot be driven, there is no plugin update list, and the Settings button does nothing. Opening the window should give a working view model: progress reporting wired up, settings opening the settings window, the loading indicator hidden and news shown.

UpdateItemsVM already declares the state it needs: the window, the PluginLoader, an update-check window, and the updatePbDelegate, updateWinDelegate and updateWinLabelDelegate delegates. It also exposes a Settings command and visibility properties. Nothing in the view model gives these values, so the Dispatcher.Invoke calls that go through the delegates have no targets and the command is null. I am adding a constructor that takes the UpdateItemsWPF window and the PluginLoader. It stores both, creates an UpdateCheckInProgressWPF, and points the progress-bar delegate at LoadingProgressBar.SetValue and both window delegates at the check window's SetValue. It also creates an empty PluginUpdates, builds Settings as a CRelayCommand over ExecuteSettings, which opens ChangeSettingsWPF, and starts with LoadingInProgress Hidden and NewsVisible Visible.

PluginUpdates comes from PluginManagerLib, which is already imported, so I can probably drop the Models.Composition using. I still need to confirm nothing else in the file uses it. CRelayCommand takes an Action<object>, so ExecuteSettings must accept an object parameter. The delegate types must match the SetValue signatures, so that needs a check when building. Source-server fallback stays in PluginUpdates (first location when none is chosen), so the constructor does no network work. A test should show that a new view model has a non-null Settings command, Hidden loading, Visible news, and an empty AllPluginDisplayList.